GetValues in this domain list builds its cached dictionary lazily with no synchronization. When several threads hit it at once on first use, they can get a partly filled table, separate instances, or a failure. The first concurrent call should always return one complete shared table.

Today GetValues checks whether domainValues is null. If it is, the method assigns a new Dictionary to the static field and only then adds each entry. That causes two races. A second thread can see the field as non-null while the adds are still running, and it returns an incomplete table. Two threads can also both see null and each build a dictionary. They might even interleave Add calls on the same instance, which Dictionary does not tolerate, or trip a duplicate-key exception. To fix it, I put the null check and the whole fill inside a lock on a private static readonly object, and return the field after the lock.

I am not adding an unlocked fast path in front of the lock. The field is assigned before it is filled, so an outside reader could still see a half-built table. Switching to a static initializer or Lazy would be a bigger reshaping than the other domain classes need. The same lock goes into each sibling class with the same lazy cache, and I update the comments that called the cache unlocked. The lock guards only construction. The returned dictionary is still shared and mutable. A test should start many threads that call GetValues together on a cold cache, then assert that all of them get the same instance and that it holds every expected key, such as "4", "2" and "6".